The local variables passed to `PollingCmd` in this and the other card-operation samples have misleading names. The ushort that the `_CONVTX` helper fills and `PollingCmd` takes first is called `Api_data_length`, and the matching receive value is `Api_receive_length`. Both actually hold command codes, not lengths. Readers confuse them with the byte-length counts. The names should say what the values really carry.

In `Run()`, the `_CONVTX` helper takes three ref parameters: a ushort, the `Api_data` buffer, and `Api_send_bytelen`. All three then go to `PollingCmd`, together with a receive ushort, `Api_receive_data` and `Api_receive_bytelen`. The ushorts are named `Api_data_length` and `Api_receive_length`. The byte counts already live in the `_bytelen` ints, so these names misdescribe the values. Other samples already name the same slot `iTxCmd` or `tx_pck`, which suggests it is the transmit command. I'll rename the pair to `Api_tx_cmd` and `Api_rx_cmd`, keeping the existing `Api_` prefix in this file.

This is a pure rename. Types, initial values, argument order and the `switch (Api_return)` stay the same, so behaviour cannot change. A compile is the main check. I'll also run the operation once against a reader to confirm it still returns the same status. The same renaming should apply to the sibling samples, for example `RxBufLen` becoming `iRxCmd` and `Send_Length` becoming `Send_Cmd`. Any remaining uses of the old names elsewhere in those methods still need a look.